On an address TCO's settings view, the command for opening the address device (AU) settings does nothing today. It should open the settings of the device at the same line and address on the panel or KA2 the TCO belongs to. Users can then reach and edit it from the TCO directly.

Today `showAUSettings` is an empty method, so the command bound to it does nothing. Only address-analog TCOs have an address device, so I return early unless `CFG.ID.IsAddrAnalogTCO()`. The device lives on a wire, either of the panel itself or of a KA2 on the panel's RS485 bus. So I get the PPK via `TreeHelper.GetPPK(PPKId)`. When `CFG.DeviceID.DeviceType` is `NetDevType.KA2`, I find the `KA2VM` whose `CFG.HID` equals `CFG.DeviceID` and take its `AddressWires`. Otherwise I take the panel's own `AddressWires`. `AddrGetLineNumber()` returning 1 picks `Wire1`, anything else `Wire2`.

I reuse the wire's existing `ShowSettingsCommand` rather than opening a dialog here, so the device is edited and stored through its wire as usual. I pass it the AU device whose `Address` matches. Null-conditionals cover a missing KA2 or wire. A missing device passes null, and how the command handles that still needs a look. A test should check that a KA2-bound TCO picks that KA2's wire and the device at the matching address.